Creating managed raster levels should accept one more optional input, so that layers which need extra per-layer data can pass it in. The raster catalog layer has nothing to add. Its mosaic output, resampling and empty-catalog handling must stay exactly as they are.

Today the catalog layer reverses its collected items so they draw opposite to catalog order. It wraps them in a mosaic reader via MosaicRasterReader.CreateMosaicRasterReader, with featheringPixels and a true flag. It then calls ManagedRasterLevels.Create with three arguments: that reader, whether outItems has any entries, and catalogCache.Resource.OnTheFlyResampleType. Create is gaining a fourth parameter for callers elsewhere. Every existing call site has to be updated, and this one must still build.

I pass null explicitly rather than giving the new parameter a default value. That makes each caller state its choice, and it shows where the value is meant to be absent. It only works if Create treats null as "no extra data" and behaves exactly as before; I still need to confirm that in its body. The other call sites also still need a look to decide what they pass. A test should show that a catalog layer yields the same levels and resample type as before. It should also cover an empty catalog, where outItems.Count is 0 and the second argument stays false, with null in the new slot.